Several form handlers in Karitori carry needless clutter. Arrays are allocated only to be overwritten straight away, results are cast to the type they already have, and temporaries are used once and then dropped. It makes the load and validation code harder to read than it should be. Behaviour must stay exactly as it is.

In Form4_Load I allocate a six-element and a three-element string array, then replace both at once with the results of selectZentaiAlert and selectMail, cast to string[]. The allocations are never used, and the casts probably add nothing if those methods already return string[]. I'll confirm their return types before I drop the cast. Declaring each variable at the point I assign it keeps the later checks on zentai[0] and mail unchanged. In textBoxMail_Leave, the MatchedMailAddress local only holds textBoxMail.Text, so I can pass the text straight to Regex.IsMatch. The pattern and the IgnoreCase option stay the same.

The same cleanup applies elsewhere. In Form3_Load the data array is created with eight slots and then replaced by the result of selectkobetuAlert. The browser form builds a Uri in a local just to call Navigate. I'm only folding declarations into their uses, so nothing should change at runtime. A check should confirm the forms still load their saved alert and mail values and that the mail validation message behaves as before.